England and Portugal each start with only their capital, which makes the opening too thin. Both should begin with a second town: York for England, Porto for Portugal. The tests that assume England owns only London need to keep passing under that new starting layout.

The setup currently gives England only London, and the tests assume that. The recruitment test checks London.allRecruits for a single explorer. The colonize test expects England.towns.Count() to be 2 after the settler founds a town. Once York exists, England starts with two towns. The colonize count should then be 3: London, York and the new town. The recruitment AI could also place its explorer in either town, so checking only London would be brittle.

For recruitment, I'll count across all of England's towns with SelectMany over allRecruits. That keeps the intent of exactly one explorer for England, with no merchants or soldiers, without tying it to a specific town. For colonization, bumping the count with a comment is enough. The world-gen settings also change: a minimum town-to-town distance and a starting extractor fraction. Those might affect where the settler can found a town, which I still need to look at. The tests should still assert that the settler is destroyed and that there are no engine exceptions.